Gem chips (宝石碎片, item 139000) cannot be fused. Three of them should make a level 1 gem of any of the six types. The forge's synthesis tab should offer all six, and fusing should make the chosen gem. Right now the world has no chips that fusion recognises, so the feature does nothing.

At present mGemStoneDebrislType holds 139000. The comment next to it says HeCheng does not compare it with the whole item id. It compares it with the item's hundreds digit. A hundreds digit is never 139000, so no item ever counts as a chip, and the synthesis tab never lists the chip-to-gem fusions. The fix is to store the value HeCheng actually compares: 139000's hundreds digit, which is 0. I would rather change the setting than change HeCheng to compare full ids, because that lookup probably also serves the real gems. I still need to check whether a hundreds digit of 0 could match anything other than chips within whatever range HeCheng checks first.

A test should give GEM_CHIP 100 luck and open the synthesis tab. It should then check that entries 2_130000 through 2_130500 appear, that 2_130300 shows a count of "1" and 100 percent success, and that fusing empties bag slot 30. Finally it should check that the level 1 物攻 gem stack at slot 14 grows to 3 and the entry disappears afterwards.